Generating a cover sheet ("capa") in the Input Accel screen leaks GDI resources. Each run creates QR code and Code 128 bitmaps and converts them for WPF, and the native handles and System.Drawing bitmaps are never released. After repeated generation in a long-running session the process can run out of GDI handles. Also, if building the agreement content fails, the exception escapes the command and the user gets no useful feedback. Generation should release its native resources every time, and a failure should show the user a clear error message instead of crashing.

Today, after the existing validation, the generate action calls BuildOpenAgreement directly and then works out the output path beside the executable, using a new GUID per run. The barcode helpers leak. GetQrCode encodes TipoDocumento into a System.Drawing bitmap, wraps it in a WriteableBitmap, and never disposes it. GetCode128 casts the encoder's result to a Bitmap inline, so nothing ever holds it for disposal. CreateBitmapSourceFromBitmap passes bitmap.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. That call copies the pixels but does not take ownership of the HBITMAP, so a GDI handle is orphaned on every conversion.

For the HBITMAP leak, the documented pattern is to keep the handle in a local, create the BitmapSource inside a try, and call gdi32's DeleteObject in a finally. That needs a P/Invoke declaration in this class. I'll check that System.Runtime.InteropServices is already imported for DllImport, and add it if it isn't. Deleting after creation is fine because the BitmapSource already holds its own copy.

For the managed bitmaps, I'll wrap each encoded image in a using block and return the WriteableBitmap from inside it. WriteableBitmap copies from the BitmapSource, and the BitmapSource copied from the HBITMAP, so disposing the System.Drawing bitmap afterwards is harmless. I considered disposing inside CreateBitmapSourceFromBitmap instead. I rejected it because a helper that disposes its argument surprises callers; ownership belongs with whoever called Encode.

For error handling, I'll wrap BuildOpenAgreement in a try/catch. On failure it publishes a MessageEvent through _eventAggregator, the same way the validation branch just above does, with TipoBotao.Ok and TipoInformacao.Erro. The message reads "Não foi possível gerar a capa: " followed by the exception's message, and the method then returns so no PDF path is computed. Catching the general Exception is broad, but at this UI boundary the goal is simply not to crash. Failures later in the method, such as writing the file, stay as they are; whether they need the same treatment still needs a look.

Edge cases: the argument-null check in CreateBitmapSourceFromBitmap stays ahead of GetHbitmap, so a null bitmap still throws ArgumentNullException without allocating a handle. If CreateBitmapSourceFromHBitmap throws, the finally still frees the handle. A test should generate the cover many times and check that the process GDI object count stays flat. It should also check that a forced failure in BuildOpenAgreement publishes exactly one error MessageEvent and writes no file.